The main window does almost nothing after loading the settings. Auto Update turns its timer on, but nothing ever checks the sites. The per-site popup and sound options, the Bag of Crap options, Light Mode and Minimize to Tray are saved but have no effect. I want the main window to list every site with its current item and price, and to recheck on the timer, less often in Light Mode. A newly changed item should raise a popup and/or sound as that site's options say, with a Bag of Crap on Woot following its own options. Minimizing should go to the tray when that option is on.

Today FrmMain_Load reads the settings into Options, sets TopMost, and enables Timer2 from Options.AutoUpdate. Nothing handles Timer2.Tick, so turning on Auto Update has no visible result. The many Pop and Sound flags, PopBOC/SoundBOC, the two sound paths, LightMode and MintoTray are only stored and read back. The form does have LstSites and a NotifyIcon1, and FrmPlus already reads each site's feed in GetPlus and ShowItem. So I mostly need to wire up what already exists.

I'll keep the site names in one fixed array, in the order of LstSites' lines, and fill the list from it on load. Checking the sites reads each feed the way FrmPlus does. I find the first line starting with "Sale:", take the title three lines after it, and use the fields after that at the offsets ShowItem uses: price next, picture URL two after the title, condition five after. Each site's line becomes "Site: title $price". A parallel array remembers the last title per site. A new item is one whose title differs from the remembered one. Because the array starts as Nothing, the first check after load fills the list but raises no popups. Otherwise every start would announce every site. When a site's fetch or parsing throws, I catch it per site. That site keeps its old line and its remembered title, and the remaining sites are still checked.

For timing, I reuse the shared LastUpdate counter. Each one-second tick adds one, and when it reaches 30, or 120 in Light Mode, the counter resets to 0 and then a check runs. This reuses the existing timer and counter rather than changing Timer2's interval.

Notification picks the site's Pop and Sound flags from arrays built in site order. Electronics maps to PopTech/SoundTech, which is easy to get wrong. On the first site only, a title containing "Bag of Crap" in any case replaces both flags with PopBOC and SoundBOC. In that case it plays the BOC sound path, with the built-in siren resource as fallback, instead of the new-item sound with the warp resource. A path of "Default" means the built-in stream, which is probably how the Options dialog's Test buttons behave, and I'll confirm that. The popup needs a small new form, FrmPopup, with site, title and details labels, a picture box, and a timer that closes it after Options.PopTime seconds.

For the tray, Resize hides the window and shows the icon when minimized with MintoTray on. A double-click on the icon restores it. Calling Show() while still minimized raises Resize again, so I also require the icon not to be visible yet. Otherwise the window would hide itself on the way back. While here, I'll make LoadImageFromUrl use a single WebClient.DownloadData call, the same client the feed reading uses, instead of the HttpWebRequest steps that never closed the response when a read failed.

Tests should pin down several things. The first load fills the Home line without a popup. A later change shows exactly one popup with "Home", the title, and "$price (condition)", plus a picture. With PopHome off, the line updates but no popup appears. A Bag of CRAP on Woot follows PopBOC and not PopWoot. Light Mode doesn't check at 30 but does at 120, resetting LastUpdate to 0. An unreachable feed keeps its line while other sites update. Since loading FrmMain now reaches the feeds, the existing options test probably needs the test feed served as well.